The SEDZLJ input dialog is partway through a move to the newer sediment data model, and it no longer builds. This part of the form still declares its own current-core field and its own loader for cores, shear arrays and sediment classes, all written for the older types. The other parts of the same form now hold the newer versions. The dialog should compile again with a single, consistent way of loading and editing cores and classes. Opening it must still give the user working copies, so that edits reach the model only when applied.

In this part of the form, `m_core` is a `SedZLJCore`. `SetValues_SEDZLJ` takes an `EFDC.SedZLJModule` and does several things:
- It calls a private `GetCores`, which builds new `SedZLJCore` objects sized by `m_KB`, `m_NSXD` and `m_ITBM`, fills them through `UpdateCore`, and renumbers them "Core_1" upward. It returns null when the model has no cores.
- It deep-clones `TAUCRITE`, `SCND`, `LCORENO` and `ERATEND`.
- It packs `ActDepA`, `ActDepN` and `ActDepMax` into the three rows of `ActDep`.
- It rebuilds `m_SedClasses` as a list of `SedimentClass`, copying D50, TCRE, TCRSUS, DWS, WCLimit and Name.

The other partial files of `frmSEDZLJInput` now declare their own `m_core` as a `SedzljCore`. They also declare a `GetCores(IList<SedzljCore>)` and a `SetValues_SEDZLJ` that reads `sedzlj.ControlData?.Cores`, clones `LCORENO`, and builds an `EntityRepository<SedZLJClass>`. That means this file now collides with them: the field has the same name but a different type, and the method has the same name with a competing signature. The handlers elsewhere, such as `cbxCore_SelectedIndexChanged`, `btnApply_Click` and `tbxSED204_KeyDown`, already treat `m_core` and `m_Cores` as the new types. So the old members here are the ones out of step.

I could keep the old loader alive under another name, or add overloads. I won't, because then two incompatible class and core representations would feed the same grids. Deleting the old field, `GetCores` and `SetValues_SEDZLJ` from this file leaves one definition of each, the one that matches the new model. This file keeps its declarations of `LCORENO`, `SCND` and `TAUCRITE`.

Some behaviour is different after this, and I need to check it:
- The new loader returns an empty observable list instead of null when there are no cores. Any `m_Cores == null` guard in `btnApply_Click` or `cbxCore_SelectedIndexChanged` then never fires. The code that runs instead has to cope with a count of zero.
- It no longer renumbers core IDs, so existing IDs come through as stored.
- It no longer fills `TAUCRITE`, `SCND`, `ERATEND` or `ActDep`. Any code in this file that still reads those working copies needs a look. They might now be null or stale, or the new model might expose that data somewhere else.
The new loader reads `m_sed.Classes`, so `m_sed` must be assigned before it is called.

A test should open the dialog on a model that has cores and one that has none, and confirm the core combo and `nudCoreIdx` stay in sync. It should edit a class or core value and check the model is untouched until Apply. It should change the shear-category count and confirm the cores resize. Finally, it should confirm that the class ids in the repository match their order in `m_sed.Classes`.